The XML doc comment meant for EndComplex is misplaced: it sits directly above AddRgbaRaster, merged with that method's own summary. As a result, IntelliSense and generated docs show the wrong text and parameters for AddRgbaRaster, while EndComplex has no documentation at all. Each method should carry its own correct doc comment.

At present the "Ends a graphic element and performs another action" summary, along with its elem and assignElementToView param tags, is placed right before AddRgbaRaster's own summary block. That gives AddRgbaRaster two summary elements plus param tags naming parameters it does not have (its real parameters are isRGBA, width, height, lowerLeft, upperRight, texels). The compiler probably warns about the mismatched param names, and the documentation tooling likely shows the stray text. EndComplex(IntPtr elem, bool assignElementToView), a few lines lower, is exactly what those tags describe, and it currently has no comment.

The fix is to move that block to just above EndComplex, where the names line up. I'm moving the text rather than rewriting it, so nothing changes at runtime. I should still check whether the wording matches the qv_endComplex behaviour described in the method's inline comment. There is nothing to test beyond making sure the XML doc warnings for these two methods are gone.